SetUtente reports success even when updating an existing user fails. The update error text is collected but ignored, so callers are told the save worked when it did not. Separately, the user list lookup that leaves out the admin account crashes with a null reference when loading the users has failed. Both paths should report failure cleanly instead.

In SetUtente, the update branch calls u.Update(ref Errore) and then moves straight on, so the history entry gets written and the method returns true even when Errore holds a message. The comment above the call already admits this. I want to check Errore right after the update. If it is non-empty, I log it through ClsException.GestException with enumErrorType.ERRORE and the method name, then return false before the history step. That follows the error handling pattern the class probably uses elsewhere. I return early rather than carry on, because writing history for a user row that was never saved would be misleading. The insert branch probably needs the same scrutiny.

In the list method, lstUtenti is null whenever the try block fails. The FindAll filter that leaves out the admin login runs outside that block, so it throws on a null list. I guard it so that lst becomes null when lstUtenti is null and bRet is returned unchanged. The existing case-insensitive match on "admin" stays as it is. Tests should pin down that a failing Update makes SetUtente return false with no history write. They should also check that a failed load returns a null lst without throwing.